Some service implementation classes under PellaRa.LineGene.Services.Impl write types with their full namespace inline, for example System.DateTime and the full path to InstrumentAddress. This noise makes the code harder to read and is inconsistent. Use the short names, with no change in behaviour.

When the run state changes to Running, this handler stamps RunInfo.StartTime. In the other branch it stamps RunInfo.EndTime. Both assignments use the fully qualified System.DateTime.Now, while the rest of the class uses short type names. A companion service does the same with its ConnectedAddress property, typed as PellaRa.LineGene.Models.InstrumentAddress. The behaviour is correct. The problem is only consistency and readability.

I'll replace each with the short name, DateTime.Now. That needs a using System directive in this file. The file probably has one already, but I still need to check. If it is missing, I'll add the using rather than keep the qualification. The other service also needs a using for PellaRa.LineGene.Models, and I need to check for any other InstrumentAddress type in scope that could make the short name ambiguous. Nothing about timing or values changes, so there is no new behaviour for a test to pin. A clean build plus the existing run-start and run-end tests are enough.